Title rewards and the launch panel's buddy picture are off. Every third title level, the ones that hand out a clothing item, gives only that item, while the shop sells clothing and missiles side by side. These levels should also award the matching missile. The launch panel also shows the wrong rider picture for the chosen buddy: the first buddy should appear as the banana rider, not the beehive rocket.

The level table is built in a loop over `i`. Levels where `i % 3 == 1` get a single award, `(EGoodsType)(401 + i % 14)`, which is a clothing goods id. The menus register clothing as `400 + i` and missiles as `300 + i` for `i` below 15. So `401 + i % 14` stays within 401..414, and a parallel `301 + i % 14` stays within 301..314, both inside the goods that exist. I'll add that missile as a second entry in the same awards array, so the award is a pair rather than a swapped item. The `i % 3 == 0` and `i % 3 == 2` branches stay as they are. The code that grants awards probably already iterates the whole array, but that still needs a look so the second item is actually given and shown in any reward popup.

For the launch panel, `buddySpriteNames` is indexed by the selected buddy. Its current order puts `rider/beehive_rocket` at index 0, which doesn't match the buddy that index 0 represents. I'll reorder the array so `rider/banana_rider` comes first, followed by beehive_rocket, pink_balloon and sliver_jumper. This keeps the lookup logic unchanged and only changes the data. Tests should cover two things. Reaching a level with `i % 3 == 1` should grant both the clothing item and the missile with the same offset. A fresh player's launch panel buddy sprite should read `rider/banana_rider`.